When a project saved in the local database is opened again, only the room list comes back. Each room's devices and templates are missing, so work saved locally seems lost. Reopening a locally saved project should restore every room's devices and templates as they were stored, and should mark each room as loaded from local.

GetCompanyProject handles projects that are already in the local database by reading the room list into temp.ProjectStructList. It skips rooms whose ProjectGuid is already present and then sets temp.isLoadedFileFromLocal. It never loads each room's myDeviceList or myTargetTemplate, even though InsertDeviceList and InsertTemplate have stored them. The fix is to walk the room list after it is built and call OpenProjectDeviceList for each room whose isLoadedFileFromLocal is still false. That reuses the existing per-room loader instead of adding a second reading path here. The flag check keeps rooms that were already loaded from being read twice.

The existing round-trip test should then save a device with a remark and a template with a name. After reopening, it should assert that the room holds exactly that one device and that one template. It should also assert that the room's isLoadedFileFromLocal is true. I assume OpenProjectDeviceList sets that flag, but that still needs a look. The flag matters because, as I understand it, a RealEstate house opened next reads none of its devices again.